In the Windows game options editor, the "Save Location" and "Scaling" rows do not behave like proper choice lists. You should be able to open either row, see its labelled choices (for example local AppData versus AppData, or keep aspect ratio versus full scale), and pick one. Pressing OK should then store the index of the chosen label in the project's Windows options file, so that saved projects keep their meaning.

Both int properties, option_windows_save_location and option_windows_scale, are declared through the Prefs attribute with ePrefType.combobox_string_array and a list of localisation keys as the choices. The integer each one stores is the position of the label in that array, and the doc comments already warn that reordering or inserting labels changes the meaning of saved values. The trouble is probably that the preferences UI does not build a usable combobox from this pref type for an int-backed property. Either the choices never show, or the selection is not turned back into the right index when OK is pressed. Other rows in the editor use ePrefType.Enum for index-valued choices. Switching these two rows to Enum, with the same label arrays in the same order, lets them reuse that working path. I considered fixing how combobox_string_array handles int-backed rows instead, but that would mean changing a shared code path that other rows may rely on.

The label arrays stay as they are and in the same order, so existing projects still read 0 and 1 the same way. Everything else in the attributes stays the same too: the key paths, the int.MaxValue argument, the display names and the help keys. I still need to confirm that the Enum handling accepts a plain object array of localisation keys and does not need a real enum type. A test should open the editor at game.Windows.General.Options.save_location and find the ComboBox whose value is ggs_windows_save_localappdata. It should then select ggs_windows_save_appdata, click OK, and assert that options_windows.yy contains "option_windows_save_location": 1. The scaling row would probably benefit from a similar check.